In the gameplay scene the OK button appears after the instructions, but pressing it does nothing. The level timer never starts counting down, so the level never ends. Also, the ShowAd hook on the gameplay screen is empty, so no ad appears when it is called. Pressing OK should hide the button and start the countdown, and ShowAd should play a Unity Ads video.

Update only decrements i_time while is_time is true, and its comment says is_time gets set elsewhere. The existing code turns ok_btn on once the instruction text has finished typing, but nothing wired to the button sets is_time. So the timer sits at its starting value and the level never reaches level_end. I'll add a public ok() for the button's click event. It hides ok_btn and sets is_time to true. I'll also fix the Update comment so it says the countdown starts when OK is pressed. I'm putting this on the button rather than auto-starting the timer when the instruction finishes, because the player should get to read first.

ShowAd(int val) currently has an empty body. I'll make it call Advertisement.Show(zone), which needs the UnityEngine.Advertisements using. I still need to check how zone is declared. The val argument stays unused.

A test should check three things after ok() is called: ok_btn is inactive, the t_time label counts down, and the countdown running out loads level_end.